The radio-state enum carries many alias names for just two real states, ePhoenix_Radio_Ready and ePhoenix_Radio_CCTM, plus Unknown. Different tiers use different aliases, which makes the code confusing. Callers should use the canonical names, so the aliases can be dropped without breaking anything.

Here, when the Specifications form is closing, the code checks whether messenger.PhoenixRadioState equals EPHOENIX_RADIO_ON. If it does, it shows the cal_UnableToPerformTestShutdownCommandsForThisRadio message, reads the CommPort setting, and calls ChangePhoenixRadioState with EPHOENIX_RADIO_OFF. In the enum these are aliases: EPHOENIX_RADIO_ON equals ePhoenix_Radio_CCTM, and EPHOENIX_RADIO_OFF equals ePhoenix_Radio_Ready. Swapping in the canonical names keeps the numeric values, so behaviour is the same: leave test mode when the form closes while the radio is still in CCTM.

The alternative is to keep the aliases and mark them obsolete. I am deleting them instead, so every place that uses an alias has to change in the same step. That includes CalTmbTpd's closing check, the permission switch in CalTmaTpa, the UI tests and the tier tests. Other references probably exist that still need a look, since the build will fail on any I miss. The existing tests that assert ePhoenix_Radio_CCTM after opening a calibration page should pass unchanged in meaning.